The image filter code and some related imaging code are full of casts that convert values to the type they already have. They add noise, are flagged by code analysis, and make the real conversions hard to spot. They should be removed without changing any output.

In the one-dimensional filter, `order` is reset to `(uint)xdim / 2` when it is larger than half the width. Both `probe` computations wrap `inpixelsIdx + vj * p` in a `(uint)` cast even though the result goes into a `uint`. The line just above, `offset = order - xdim / 2`, already compiles without a cast. So `xdim`, `inpixelsIdx` and `p` are probably all unsigned already, which makes these casts redundant. I still need to check their declarations. If any of them were signed, removing the cast would either fail to compile or change how the arithmetic overflows. Casts that really convert stay, such as `(int)Math.Floor(...)`.

The same cleanup applies elsewhere. The grid-drawing code casts int quotients to int. The resampling code casts `ty - iy` and `tx - ix` to float, which only holds if `tx` and `ty` are float. That seems likely, because `tx` is built from `x * xFactor - 0.5f`, but I should confirm it. A regression test should check that filtered and resampled output is bit-identical before and after, including the path where `order` exceeds `xdim / 2`.